The host form docks the measurement container on its own rather than the application view that owns the panel system. At load it also forces a "Frequency" hard key, and the soft-key column does not follow panel changes that happen outside the form. The form should show the whole application view and keep its soft keys in step with the current panel context at all times.

Right now the form docks session.Container and fills it. Its Load handler presses "Frequency" and then rebuilds the soft-key column once. Beyond that, RefreshPanel probably runs only from the form's own key handlers. The session now builds an ApplicationView and hands the container to View.ShowMeasurementView, so View is what should be hosted. Docking only the container bypasses the view that owns PanelBase. The forced Frequency press looks like a workaround to land on some panel at startup. With the view shown properly, it should not be needed, though I still want to check what context PanelBase starts in.

I'll dock session.View instead and subscribe to PanelBase.CurrentContextChanged so the column redraws whenever the context moves. That covers container-driven and remote changes too, not just clicks on this form. Load still calls RefreshPanel once for the initial state. Explicit refresh calls after key presses now probably double up; that is harmless but worth trimming later. A test should check that a context change from outside the form updates the soft keys, and that startup shows the view's initial panel.